The update notifier and the update checker don't describe a check's outcome the same way. The notifier still names results "update available", "server unreachable" and "invalid release". But a check now asks the update service first and then falls back to the published update file. It can also fail for reasons unrelated to a bad release, such as an unexpected exception. The notifier should use the checker's shorter, plainer outcomes: an update is available, the copy is up to date, nothing answered (offline), or the check failed. Users should keep seeing the same messages for each case.

UpdateNotifier handles a check result in three places, and in each it branches on UpdateStatus. The explicit Check runs and shows an AlertDialog. The background check decides whether to record LastCheck and the stored offer. The settings button writes a status line and toggles the "update now" button. Today those branches use UpdateAvailable, ServerUnreachable and InvalidRelease. Both catch blocks turn an unexpected exception into a new UpdateCheck(UpdateStatus.InvalidRelease), even though the comment beside the first says any failure is reported as a server error.

The checker side now reads differently. UpdateManifest.Read returns Available only for a newer version whose minimum_os this Windows meets. It returns UpToDate for anything else it can read, and Failed for JSON it cannot take. The tests expect Offline only when neither the update API nor the published manifest answers. "ServerUnreachable" is now too narrow, because the server being down alone no longer produces it. "InvalidRelease" is also wrong for an exception the notifier caught itself. The cause of the mismatch is naming, not behaviour. So I rename the members the notifier matches on: Available, Offline and Failed.

I could keep the old names and map them inside the checker. That would leave two vocabularies for one idea, and UpdateCheck's own doc comment already speaks of Available as the only status that carries an update. Renaming in place keeps every switch shape as it is. Offline maps to Update_ErrorOffline, and the discard arm still catches Failed and maps it to Update_ErrorServer. Because of that, the messages users see do not change. In both catch blocks the fallback becomes Failed, which lands in that discard arm. This matches the comment about reporting failures as a server error.

Some edge cases need checking. The background path only touches LastCheck and the stored offer for Available or UpToDate. That rule stays the same, so an Offline or Failed result still leaves yesterday's offer and the check still due. The property pattern that stores StoredUpdate.From(update) still requires both the Available status and a non-null Update, so an Available without an Update still clears the offer. The settings line uses check.Update!.Version under Available. Read always attaches an UpdateInfo there, and the notifier's own fallback results carry no Update but are Failed, so the null-forgiving access stays sound. I also update the comment that names the old status, so it does not describe a member that no longer exists.

Beyond this file, the UpdateStatus enum itself has to carry the new names. The checker that produces these results must emit them too. Any other reference to the old members, such as other UI or logging, still needs a look, because a stale name there would simply fail to compile. The localized strings stay as they are.

The new UpdateTests should pin down the following:
- a served manifest with a newer version gives Available, with its installer;
- the published manifest stands in whether the API throws or returns a server error;
- Offline comes back only when both sources fail;
- an older or equal version, or an unmet minimum_os, reads as UpToDate;
- unparseable versions or non-JSON read as Failed.

On the notifier, a test worth having is that a Failed or Offline result leaves the stored offer and LastCheck untouched.